In the Tweener update code, the local variable that holds a tween's starting value is called `TweenEnd`, even though it is read from `startVal`. Every easing formula adds it as the base offset, so the formulas read as if they start from the end value. This makes the easing maths confusing to review and easy to "fix" wrongly. The variable should be named for what it holds, the start value, across every tween style. The computed tween values must not change at all.

Right now, inside the per-tween update in `Tweener`, I set a local `Vector3 TweenEnd` from `m_tweens[id].startVal`. I then compute `TweenRange` as `endVal - TweenEnd`. Each `TweenStyle` case writes `currentVal` as some scaled version of `TweenRange` plus `TweenEnd`. The elastic case also sets it to `TweenEnd` when `tweener_time == 0` and to `TweenEnd + TweenRange` when `percent == 1`. The maths is the usual "change times eased fraction plus beginning" form. Only the name is wrong: it says end where the value is the start.

A wrong name like this costs more than it looks. Someone checking the easing formulas sees `+ TweenEnd` and thinks the tween is anchored at its destination. They might then "correct" the range or swap start and end, which would truly break every style. The name `TweenRange` right beside it is accurate, and that makes the mismatch more misleading. I want the local renamed to `TweenStart` so the formulas read as start plus eased fraction of the range.

I weighed two other options. One is to drop the local and read `m_tweens[id].startVal` inline in every case. That would make the already long formulas, like the bounce and back cases, even longer, and it repeats the array lookup many times. The other is to touch the field names on the tween data. That reaches into other code and is not needed, because the fields `startVal` and `endVal` are already named correctly. Renaming the single local keeps the change within this method. It also pairs naturally with `TweenRange`.

The rename has to be complete. Every use in linear, in_out_quad, in_quad, out_quad, in_out_cubic, the bounce branches, the three back styles and the elastic case must switch over, including the two special-case assignments in elastic. If I miss one, the compiler will flag it, since `TweenEnd` will no longer exist. So a partial rename cannot silently compile. I am leaving the arithmetic, the in-expression reassignments of `tweener_time` and `s`, and the clamping of `tweener_time` to `tweener_duration` exactly as they are. This is a naming change only. Folding formula adjustments into it would make behaviour changes hard to spot.

There are no new edge cases, because evaluation order and values are the same. The elastic early assignments at time zero and at `percent == 1` still produce the start value and start plus range respectively. The later guarded assignment still runs only when `tweener_time > 0 && percent < 1`. I should still grep the rest of the project for any other `TweenEnd` usage. The name might have been copied elsewhere, and consistency would help, but I will check rather than assume.

For tests, what matters is that output is identical before and after. For linear, the value at `percent` 0 equals `startVal` and at `percent` 1 equals `endVal`, with start and end deliberately different so a swap would be caught. For the other styles, I would pin sampled `currentVal` values at a few times against the values the current code produces. That confirms the rename left the numbers alone.